The assistant's streaming code takes its endpoint URLs, the SSE data prefix and error-text pieces from a class named SqlFuzzyBackend. The decoders carry "Translation" names and aliases. Neither name says what the code does, so readers are misled. Give these names that match their role, with behaviour left unchanged.

In this file, the request builder picks its URL from SqlFuzzyBackend.OpenAiChatUrl or SqlFuzzyBackend.AnthropicMessagesUrl, depending on whether the provider is OpenAI. The line reader checks each line against SqlFuzzyBackend.SsePrefix before handing the rest to onData. That class also holds the error-line pieces and the Anthropic event and key names. Its name has nothing to do with streaming protocols, which is probably why the conversation code hides the decoders behind aliases like SsePump and OpenAiStreamDecoder. I'm moving those constants to a holder named StreamProtocol. I'm also renaming AnthropicTranslationDecoder to AnthropicStreamDecoder and ToTranslationResult to ToResult, and dropping the aliases, so every call site uses real names.

Here this only means swapping the class qualifier on three references. The Substring(5) and TrimStart handling stays as it is. Every other user also needs updating, including the error ToString, the decoders, the conversation class and the OpenAI decoder. A search for leftover SqlFuzzyBackend references still needs doing. Tests should confirm that request URLs, SSE parsing and error-string formatting are unchanged.